The generated model classes are full of redundant casts. Every property setter that records a change in the update-flags value wraps an already-convertible enum result in an extra cast back to the general enum type, and related models repeat casts elsewhere. This clutters thousands of near-identical lines, sets off redundant-cast warnings, and makes the flag-tracking logic harder to read and review. I want these setters and their neighbours cleaned up so the code says only what is needed. Change tracking must behave exactly as it does today.

Each setter in this model follows one pattern. If `UpdatePropertiesEnum` is null, it assigns the single flag, such as `PropertiesEnum.EB_PARK_NAME`. Otherwise it casts the current value to `PropertiesEnum`, ORs in the new flag, and casts the result back to `Enum` before assigning it. It then adds the column name to `updateProperties` if the name is not already there. The comment above the first setter gives the intended result: setting EB_PARK_NAME (2) and then EB_CAR_PRICE (8) leaves 10.

The outer `(Enum)` cast does nothing. The null branch in the same setter already assigns a bare `PropertiesEnum` value to `UpdatePropertiesEnum` with no cast, so the property accepts a `PropertiesEnum` through an implicit conversion. The result of the OR is also a `PropertiesEnum`, so it converts the same way. The extra parentheses and cast only add noise and draw redundant-cast warnings. The inner `(PropertiesEnum)` cast is different and has to stay. The stored value is read back as the general type, and the `|` operator needs both operands to be `PropertiesEnum`. My change is limited to removing the outer cast and its wrapping parentheses on the else branch of each setter.

I could go further in two ways. One is to type the property as `PropertiesEnum`. The other is to pull the null-or-OR logic into a shared helper. Each model declares its own `PropertiesEnum`, and the property is read as the general type, so probably by shared code. Retyping it would spread well beyond these files. A helper would change the shape of every generated setter for a purely cosmetic goal. The smallest edit that keeps the exact semantics is to drop the casts that add nothing.

The edge cases are unchanged. The null branch still seeds the value from the single flag. The unboxing cast still runs on every later write, so if the stored value were ever an enum with a different underlying type it would throw just as before. The `Contains` check still keeps each name in `updateProperties` once, in first-write order. A write of an unchanged value still raises the flag.

The same cleanup belongs in the sibling models. Some write the logic as a conditional expression with `(Enum)` on both branches. There, removing both casts leaves two `PropertiesEnum` branches, and their result converts implicitly on assignment. Another model casts `PropertiesEnum.X` to `PropertiesEnum`, which is a no-op. Another has `_getbox` lambdas that cast each property to `object`, which the `Func<..., object>` return type already does implicitly. If these classes come from a template, the template probably needs the same edit so the casts do not come back on regeneration. That still needs a look.

A test should pin the observable behaviour, not the syntax. On a fresh instance, setting EB_PARK_NAME and then EB_CAR_PRICE should leave `UpdatePropertiesEnum` equal to their OR, which the comment gives as 10. It should be readable as `PropertiesEnum`. Setting the same property twice should leave one entry in `updateProperties` and the same flag value. Setting a single property should give exactly that flag rather than null. The project should also build cleanly, with the redundant-cast warnings gone from these setters.